When expense-category caching is enabled, `FindSharedCategories` can return the wrong list. A call with `withFixedAssetCategory` set to false gets whatever the shared business cache holds, which may include fixed-asset categories. A filtered call can also write its smaller result into that shared entry. Separately, an expense category whose credit account is missing from the chart of accounts makes the lookup throw. Callers need correct, filtered results without crashes.

Today `FindSharedCategories` reads and writes the Redis entry under `RedisExpenseCategoriesKeys.Business` for the company whenever `_featureToggle.IsExpenseCategoryCaching` is on, whatever the `withFixedAssetCategory` argument is. The cache therefore mixes two different result shapes under one key. Whichever variant runs first fills the entry, and later calls of the other variant get it back. The cleanest fix that doesn't add a second key is to use the cache only for the default full variant: read from it and write to it only when `withFixedAssetCategory` is true, and always compute the filtered variant fresh. A separate cache key for the filtered case is possible, but it would touch `RedisExpenseCategoriesKeys` and whatever invalidates the cache. I'd rather not do that without checking how invalidation works elsewhere.

While I'm in here, the credit enrichment loop uses `Single()` over `coa` by `CreditId`. That throws when an item's credit account isn't in the chart, which probably happens with stale or deleted accounts. I'll switch it to `SingleOrDefault()` and leave the credit fields unset when there is no match. `SingleOrDefault` still throws on duplicate ids, which is fine.

Tests should pin down three things. A false-flag call neither reads nor writes the cache. A true-flag call still uses it. An item with an unknown `CreditId` no longer throws and keeps empty credit fields.